Opening the upgrade window adds another Ctrl+F gesture to the application-wide Find command every time. Repeated openings pile up duplicate gestures on that shared command. Ctrl+F should keep searching the upgrade text, but the shared command should hold the gesture only once.

In its constructor, the window binds ApplicationCommands.Find to HandleFindExecuted. It then adds a new Ctrl+F KeyGesture to ApplicationCommands.Find.InputGestures with no check. That collection belongs to a static, process-wide command, so each new instance appends one more identical gesture. The help window does the same with Find, and two dialogs do the same with Delete, so their lists grow in the same way. Moving the gesture into a per-window InputBinding would also work. But the other windows keep the shared-command approach, and I want all of them handled the same way.

My plan is to add the gesture only when the list has no KeyGesture with Key.F and ModifierKeys.Control yet. For that I use OfType<KeyGesture>().Any, which needs a using for System.Linq. A test should open the window twice and check that exactly one Ctrl+F gesture remains and that Ctrl+F still runs the search.